When a round ends in this mode there is no way to revive and carry on. A player who dies has to start again from zero. We want a Rescue option, matching the other game modes, that starts the round again but keeps the score already reached. The rescue flow also needs to be able to open the usual game-over window itself, for example when the player declines the revive.

Separately, the Facebook and MoPub ad controllers have been renamed. This mode's banner handling has to call them by their new names, or it will not build.

Today `retryGame` is the only way back into play after a loss. It resets the round to its start state: blade speed constants such as `Constants.BAKBSpeedMin` go back to "0.45", and score is probably cleared along with the rest. A revive needs almost all of that reset, so the round is playable again, but not the lost score. `gameOverAnimation` is private, so an outside rescue screen cannot fall back to the normal game-over window.

Rather than write a second, partial reset that could drift from `retryGame`, I add `RescueGame`. It saves `score`, calls `retryGame`, then restores the score and rewrites `txtScore.text`. That way every fix to retry also applies to rescue. The doc comment on `retryGame` already notes it leaves `checkAnimationStarted` and `countCountDown` to the round-end path and `startBladeFall`, and rescue inherits that. I keep the same body in the Survival, RapidForce, Transformer and WrecklessMode scripts so the rescue UI can treat every mode alike.

Other costs of the reset still need a look. Coins, for instance, probably go back to their start value and are not carried over. Those modes also gain a `HideBlood`. Whether this mode needs an equivalent for its death overlay still has to be checked.

Making `gameOverAnimation` public is safe to call more than once, because it only spawns a window when no "ClassicGameOver" object exists.

The ad renames are mechanical. `FBAdsController` becomes `FBAdNetworkManager` and `MopubAdsController` becomes `MoPubAdManager`, both in the game-over banner block and in `onBannerLoadResponse`. The fallback order and the Amazon branch stay the same.

A test should pin down that after a rescue the score and its label equal the pre-death score, while speed constants are back at their first-tier values. It should also check that calling the game-over path twice spawns only one window.